The business-layer model entities, such as DocumentMetadata, are still tied to the Entity Framework types that lived under System.Data.Objects. We are moving the project to Entity Framework 6, where those types live under System.Data.Entity.Core.Objects, so the model no longer builds against the new framework. I want DocumentMetadata, and the other entity classes alongside it, to compile and work under EF6. Their behaviour must not change: the same validation, the same change notifications and the same relationship handling. That way the upgrade can land without touching the code that uses these entities.

Today DocumentMetadata derives from EntityObject and is marked with EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute. Every setter routes through StructuralObject.SetValidValue, and both navigation members go through IEntityWithRelationships.RelationshipManager. All of these are written as fully qualified names under global::System.Data.Objects.DataClasses. In EF6 the ObjectContext-era types moved into System.Data.Entity.Core.Objects.DataClasses, so each of these references breaks once the project targets the new package. The type names themselves are unchanged; only the namespace differs.

I want to rewrite each fully qualified reference to the new namespace in place. I won't add a using directive and shorten the names. The file consistently uses global:: qualification, and keeping that style makes this a mechanical rename with nothing else to review. Other entity files are written differently. Some are already in the short, using-based form, and the matching work in Document and ProductBranchLocalization follows the same namespace swap. A bigger option would be to drop EntityObject and move to POCO entities with DbContext. That would change how every caller attaches, tracks and loads entities, which is far beyond a framework upgrade, so I'm leaving the ObjectContext model as it is.

Because the change is purely about namespaces, the behaviour I need to keep comes entirely from the EF6 versions of these members:
- DocumentMetadataId only reports a change when the value actually differs.
- Name calls SetValidValue(value, false), so null is rejected with a constraint exception while an empty string passes.
- Length uses the nullable overload, so an unknown length stays null rather than becoming zero.
- The Document getter can still return null when the reference isn't loaded, even if DocumentId is set.
- The DocumentReference setter still silently ignores null, unlike the Document setter.

I expect EF6's StructuralObject and RelationshipManager to keep these overloads and semantics, but I should confirm the nullable and string overloads resolve the same way after the switch.

Renaming inside this one file isn't enough. The relationship name "GarbeViaModel.FK_Documents_DocumentMetadata" has to be declared somewhere, probably through an assembly-level EdmRelationshipAttribute. That declaration and the ObjectContext class both still need a look so they reference the new namespace too. The project references also have to move from System.Data.Entity to the EntityFramework package, and code elsewhere that uses System.Data.Objects types, such as ObjectContext, ObjectSet or EntityKey, needs the same treatment. The remaining entity files, including the newly added User entity, should end up on the same namespace so the metadata workspace sees one consistent model.

There is one runtime risk. EF6 only maps EntityObject types through attribute metadata if the EDM attributes come from its own assembly. If any entity is missed, the build may succeed but metadata loading fails, or the entity is silently unmapped. So I'll check for leftover references to the old namespace across the whole solution, not just in the files I edit.

Tests should pin down the following:
- The model loads and a DocumentMetadata can be created, saved and read back through the context.
- Assigning null to Name throws.
- Null assigned to Length round-trips as null.
- Setting Document updates the relationship.
- Assigning null to DocumentReference leaves the existing reference in place.
- Navigating from DocumentMetadata to its Document resolves through "FK_Documents_DocumentMetadata".

Together these would catch a missed namespace or a changed overload in the EF6 runtime.